The bootstrap paths in HiVaultTenantsClient copy `_bootstrapToken` into a local variable before checking it and before using it as the request header. This happens in two places. The copy adds noise without any clear purpose. I want both places to read the token straight from the client's own state. Validation, the error message and the per-message header behaviour must stay exactly as they are.

Two places handle the token: the bootstrap tenant-setup method and `CreateBootstrapRequest`. Each one copies `_bootstrapToken` into a local `bootstrapToken`. It then runs `string.IsNullOrWhiteSpace` on that local and throws `InvalidOperationException` if the check fails. Otherwise it puts the local into the `X-HiVault-Bootstrap-Token` header on the `HttpRequestMessage`. A local copy like this only matters if the field can change between the check and the use. I still need to confirm the declaration, but the field is probably set once in the constructor and never reassigned. If so, the copy only makes a reader wonder whether some concurrency concern exists.

I'll drop the local in both spots and refer to `_bootstrapToken` directly, in both the guard and the header assignment. A larger option would be to fold the first method's inline guard and header setup into `CreateBootstrapRequest`. I'm leaving that for another time so this stays a readability change with no effect on behaviour. Several things must stay the same. The exception type and message stay. The token is still checked on every call, not in the constructor. The header still goes on the message, not on the shared HttpClient. Existing tests should already cover the important behaviour: a null, empty or whitespace token throws, and a valid token appears on the outgoing request only. I'll check that those tests exist and still pass.